The PDV test suite does not cover a sale when the terminal is configured to print on A4. That path could break without anyone noticing. A test is wanted that sets the PDV to A4 printing, runs a sale through the probe, and confirms the sale transmits and a PDF receipt is written to the reports folder.

The existing PDV tests share a PdvInicioFixture and drive sales through Sonda.Iniciar, checking the returned output text for "DESCRICAO: Venda transmitida com sucesso!". Nothing exercises the A4 print option, so a regression in generating the receipt as a PDF would go unseen. I add a separate test class using the same fixture. It switches the option through IPdvConfiguracaoService.Alterar with a PdvConfiguracao for field id 8, CampoNumerico 1, on the fixture's company. I still need to confirm that field 8 is the A4 print setting. Using the service instead of writing to the database directly keeps the change on the same path the application uses.

A configuration change on the shared fixture could leak into other tests that use it. That needs a look, and it is partly why this is its own class. After the sale, the test searches the Relatorios folder under the application base directory, recursively, for a file ending in ".pdf" (case-insensitive) whose last write time is at or after a timestamp taken one second before the sale. The one-second margin absorbs coarse file-time resolution. The timestamp check keeps leftover PDFs from earlier runs from passing the test.